Software names read from the list come out with a leading space: a header such as "# AutoCAD:" ends up as " AutoCAD", which looks wrong and makes names fail to match. Also, files marked "Brazilian_Portuguese" are labelled plain "Portuguese". Names should come out with no stray spaces, and Brazilian Portuguese files should get their own label so users can tell the two languages apart.

The name branch runs str.Trim().Trim(':').Trim('#'). White space is trimmed first, while the '#' is still in front of it, so for "# AutoCAD:" the colon goes, then the '#', and the space after the '#' stays. I can reorder the trims so the ':' and then '#' come off before a final plain Trim(), which yields "AutoCAD". The catch is that Trim(':') and Trim('#') now see the raw string, so a line with white space outside the '#' or after the ':' would keep those marks. I still need to check how these lines are read in, and whether they can carry padding outside the markers. The comment should be updated to match the new order.

The language detector is a chain of IndexOf checks where the first hit wins. The check for "Portuguese" comes before the one for "Brazilian_Portuguese", and since the longer name contains the shorter one, the Brazilian branch never fires for such lines; only "_PTB_" reaches it. The fix is to move the generic Portuguese check below the Brazilian one. Checking for the broad word "Portuguese" last is simpler than adding a negative condition to it. Tests should show that "# AutoCAD:" gives "AutoCAD", that a line with "Brazilian_Portuguese" or "_PTB_" gives "Brazilian Portuguese", and that a plain "Portuguese" line still gives "Portuguese".